If the saved user info file is cut short, for example by an interrupted write that loses the trailing auto-login and remember-password flags, the app throws on startup when it checks those flags. It should instead treat the missing flags as "off" and show the login view so the user can sign in again.

Right now IsAutoLogin and IsRemenberPwd index the dictionary from ReadUserinfo directly by "isAutoLogin" and "isRemenber" and cast the value to int. The doc comments already admit that ReadUserinfo can return an empty or partial dictionary after an open or read error. In that case the indexer throws KeyNotFoundException and the login flow breaks. A truncated file is the realistic way to reach this, because the two flags sit at the end of the file. I'll switch both checks to TryGetValue into a DataVariant and require the key to be present before casting and comparing to 1. A missing key then means false. I'd rather do this than wrap the calls in try/catch, because a try/catch would also hide real cast failures.

IsAutoLogin keeps its bFirstLogin guard, and it only clears the flag when auto-login succeeds. IsRemenberPwd still reads the file on every call. I'll update both summaries to say they return false. A test should save an auto-login user, drop the last 8 bytes of userinfo.dat, and restart. It should then check that the app lands on LoginView, that no token login request is sent, and that a normal login still reaches the desktop.